The main form's controls and fields carry names that say nothing true about what they do. The "Add Files" and "About" toolbar labels are called inboxToolLabel and calendarToolLabel. The preview header panel is leftPanel, and its Subject/From/To/Cc labels are infoLabel, titleLabel, hintLabel and similar. The Stop button is actionButton, and the resize baselines are stored in fields named maxRows, inboxCount and pageNumber. Anyone reading or testing the form has to map each name to its real role by hand. Rename everything after its actual purpose, with no change to layout or behaviour.

The designer code builds the toolbar, the preview header, the tab pages and the Stop button under names unrelated to their roles. The toolbar item that opens the file browser is inboxToolLabel, and the one wired to SelectFolder is notesToolLabel. RunExternalTool hangs off tasksToolLabel, the "Contact Support" link is contactsToolLabel, and About is calendarToolLabel. The panel holding Subject, From, To and Cc is leftPanel, even though it sits inside rightPanel. Its caption/value pairs are infoLabel/titleLabel, noteLabel/hintLabel, captionLabel/footerLabel and summaryLabel/detailLabel. The "No message body" box is htmlSourceTextBox. The attachments tab is listTabPage, holding itemsListBox and a "No attachments" box called searchTextBox. The Stop button is actionButton.

The worst case is the resize baselines. At the end of the designer method, Width goes into maxRows, the grid width into calendarCount, the browser width into inboxCount, the list box width into messageCount and the tab control width into pageNumber. ResizeControls then takes the width gap from maxRows and adds it to each of the others. Read alone, that method looks like it mixes counters with pixel widths. Only savedPanelWidth and savedTextBoxX already say what they hold, so I use the same saved… pattern for the others: savedFormWidth, savedGridWidth, savedBrowserWidth, savedListBoxWidth and savedTabControlWidth.

For the controls I name each one after what it shows. The toolbar labels become addFilesToolLabel, addFolderToolLabel, importToolLabel, supportToolLabel and aboutToolLabel. The panel becomes previewHeaderPanel, and each caption/value pair becomes subjectCaptionLabel/subjectLabel and so on. The two text boxes become noBodyTextBox and noAttachmentsTextBox, the tab becomes attachmentsTabPage with attachmentsListBox, and the button becomes stopButton. I keep exportToolLabel, helpToolLabel, browserTabPage and previewBrowser as they are, because those names already fit. I could add comments and leave the names alone, but the names are what ResizeControls, the tests and every handler actually read, so renaming is the real fix.

Each control's Name string is set to match its new field name. The tests look controls up by string ("actionButton", "titleLabel"), and reflection-style helpers probably also read fields such as "isLoaded". Those strings have to change together with the fields, or the lookups fail silently at runtime rather than at compile time. Control texts, locations, sizes, anchors, event handlers and Controls.Add order stay exactly as they are, so the layout and the Stop handler AskUserConfirmation are untouched. SetPreviewLabels still adds both labels to the header panel, so only the panel reference inside it changes.

Outside this method, the field declarations need the new names. ResizeControls needs updating, and so does the doc comment that explains maxRows as the baseline width. Other fields in the form are also misnamed. itemCount, isLoaded, folderPaths/folderIndexes and srcMboxFiles probably deserve the same treatment at the same time. That part needs a careful look in each place it is used, so that a boolean like isLoaded gets a name matching how FillTree actually branches on it.

The tests should pin down that the toolbar texts are still "Add Files", "Add Folder", "Convert", "Import", "Help", "Contact Support" and "About" in that order. They should check that stopButton starts hidden and that selecting a folder still fills subjectLabel with the mail's subject. They should also confirm that resizing the form still moves countTextBox and widens the grid by the same gap as before.